In this message's all-fields table, supportedSolutions, jobStartTime and orgCreationDateTime are given a type that disagrees with how getFieldDef declares them for the same field ids. getFieldDef treats them as unsigned 64-bit values. The table does not: in this framework its type reads as a message, not a fixed-width integer. Depending on which lookup the serializer uses, these timestamps and bitmasks can be written or read in the wrong shape. The two field definitions need to agree, so these three fields round-trip as plain unsigned 64-bit numbers.

Today the field table lists supportedSolutions (1446156), jobStartTime (6091538) and orgCreationDateTime (7954078) as FIXED64. The comments next to them say FIXED64 is always written as eight bytes, unlike INT and LONG. That premise is wrong for this framework, where FIXED64 is its spelling of a message. getFieldDef declares these same ids as unsigned 64-bit; its comment on case 8 says so for orgCreationDateTime. So the two lookups give different types for the same tag. An encoder that goes through the table and a decoder that goes through getFieldDef, or the reverse, would disagree on how to handle the field.

The cause is a type name that was read as a wire-encoding hint when it isn't one. The fix is to declare all three fields in the table as an unsigned 64-bit primitive, ulong_, matching getFieldDef. The related fixes elsewhere use the lowercase spellings of the framework's types: long_ for quota, string_ for activationKey, wstring_ for the email text, uint_ and int_ for the restore options. I follow that convention. I also rewrite the comments so they describe the field as an unsigned 64-bit value rather than promising an eight-byte layout.

Switching these to LONG, like quota in the same table, is tempting because it looks like the nearest existing 64-bit entry. But LONG is signed, and getFieldDef says unsigned. Choosing it would replace one mismatch with another and could misread a bitmask like supportedSolutions that uses the top bit. Leaving FIXED64 alone and only fixing the comments would keep the tables in disagreement, so that's out too. The warning about switching numeric types stays, reworded: it still holds that changing a field's type changes how its tag is laid out, and anyone tempted to "tidy" these later should know that.

Edge cases are mostly about the value range. Values above the signed 64-bit maximum must survive unchanged, and zero must not be dropped or turned into an empty message. Whether any stored data was written while these fields were treated as messages still needs a look. If it was, reading it back under the corrected type may need thought. I also need to check that the C# properties behind these three fields are unsigned, so the framework isn't converting between signed and unsigned.

Other messages probably have the same kind of drift between getAllFields and getFieldDef. The companion fixes already show it: STRING_BASE64, BYTEARRAY, ARRAY, INTEGER and INT64 all get replaced with the framework's own type names. Those should be swept consistently. A test should assert that, for every id in this message, the table and getFieldDef return the same primitive type and the same list and enum flags. It should also round-trip each of the three fields with a large unsigned value, and with zero, through encode and decode.